The factory helper in ApprovalConfigurationRoleCollection is named createApproval, yet it builds ApprovalConfigurationRole items. Sibling collections have the same kind of copied, misleading names. Each factory should be named after the type it creates, so readers are not misled about what a collection holds.

ApprovalConfigurationRoleCollection passes a private static factory to its base constructor from both constructors, the string-name one that always uses "ApprovalRoles" and the PropertyCollection one. That factory wraps the properties in a new ApprovalConfigurationRole, but it is called createApproval, probably a name carried over from another collection. The same problem shows up elsewhere: the document collection also uses createApproval, ApproverCollection uses createNameRole, and ApprovalProjectLimitCollection's helper does not mention that it yields PartitionApprovalProjectLimit.

I rename the helper after its product type, createApprovalConfigurationRole, and update both base calls. I do the same in the sibling collections, including the doc comment in ApprovalProjectLimitCollection that names its helper. The method is private, so nothing outside the class can depend on the name, and behaviour is unchanged. A rename is all that is needed here; a shared generic factory would be more than the problem calls for. A test that builds the collection from a name string and checks the item type and the "ApprovalRoles" name should pass.